Two places in this file load the geodesy metadata and store its location in a local named relativeFilePath. The path is actually built from Environment.CurrentDirectory, so the name is misleading. Rename the variable so it says what the path points to. Readers should not assume a relative path is involved. Behavior must not change.

Both geodesy metadata loaders work the same way, the guarded one near the top and the getGeodesyMetaData request handler. Each combines Environment.CurrentDirectory with "GeodesyEPSG.xml" and passes the result to XmlMetaImportHelper.Import. The local holding that path is called relativeFilePath, but Path.Combine with the current directory gives a path anchored to the working directory, which is probably absolute. The comment above the first site already explains that resolution depends on SetBaseWorkingDirectory, and the variable name contradicts that. I'll call it geodesyFilePath, after the file it names, rather than something like absolutePath. The working directory can change elsewhere in the process, so I don't want the name to promise anything about how the path is resolved.

This is only a rename. The path expression, the Import call and the catch blocks stay exactly as they are, so no test changes are needed. The other library file is getting the same kind of cleanup, renaming proj_ to project. The build succeeding is the real check here, and I should confirm nothing else in this file still uses the old name.